LAN discovery over UDP does not work as it should. The sender cannot reliably send broadcast datagrams. When no usable local address is found, the loop retries with no pause and uses a whole core. Discovery should broadcast correctly and wait quietly until a real address appears.

Right now `Initialize` builds `m_UdpClientSend` as a plain `UdpClient`, so broadcast is off on that socket. If it sends to the broadcast address, the OS can reject the send and the peers never see the announcement. The fix is to turn on `EnableBroadcast` in the object initializer at construction time. That keeps it in one place, so I don't have to set it before each send. The receive socket bound to `IPAddress.Any` on `m_UdpPort` is a separate socket and isn't changed by this.

The other problem is in the loop. When `LocalIPAddress` is null, loopback or the broadcast address, the loop hits `continue` right away, so it spins hot until an interface comes up. I'll put a `Thread.Sleep(1000)` before the `continue`, which is simple and fine on a background thread. This probably runs on a worker thread, but that still needs a check so I don't block Unity's main thread. A test should check two things: broadcast sends succeed, and the loop keeps polling at about one-second intervals while no valid address exists.